Every games test class keeps its own private copy of the same helpers: building a sequence of a given length, making a named sprite, running a maker's init in edit mode before play, and stepping the engine until a condition holds. The copies have already drifted apart, for example in whether the designer step may be omitted. They should live in one shared place so all test classes behave alike.

Games2Tests defines Seq, Art, Build and RunUntil as private statics. Games1, 3, 4 and 5 carry near-identical copies of some or all of them. Games4's Build requires a designer action, while the others accept null. Moving these into EngineTest as protected statics, with Build taking an optional designer, lets every class drop its copy and removes the drift. The shared Art keeps its doc comment, and Build keeps its summary about edit mode and play mode.

The one real difference in Games2 is that its Build also calls EngineHost.Step() once after leaving edit mode, so the first play frame runs before the test continues. The other classes leave that step to the test. I can't just delete Games2's Build without changing when its tests first tick. So I keep a small Build in Games2 marked `new` that calls EngineTest.Build and then steps once. Its comment should say it runs the first frame of play. Tests should stay as they are: Games2's tests still expect one play step after Build, and Games4's callers that always pass a designer still compile against the optional parameter.